BoatForward points the wrong way. The hull's bow lies along the object's local x axis, but the property reads the local z axis, so anything that relies on the heading is off by 90 degrees. Separately, the boat's UI stays visible when the boat has no user. The heading should follow the bow, and the UI should show only when a user is assigned.

Right now BoatForward takes transform.forward, zeroes y, and normalises it, with Vector3.forward as the fallback. The hull's bow points along local x, though, and BoatStatesManager yaws the boat to the simulation heading minus 90 degrees. So the boat's z axis sits a quarter turn off its real heading. The fix is to read transform.right with the same flattening and fallback. I'll also update the doc comment so the axis convention is written down. I'm not rotating the model or changing the yaw offset, because BoatStatesManager already depends on that offset. Callers of BoatForward probably need a look, in case any of them added their own 90-degree correction.

When SetUser runs, the boat's UI manager is still shown even if the user is null. I'll activate its GameObject only when the user is non-null, before SetUser is called. A test should yaw a boat to a known heading and check that BoatForward matches it. It should also set a null user and check that the UI object is inactive.